The "Load File" action in the message log cockpit asks for a trip log, a switch log and an event log in turn. The file reader hands back a sequence of byte arrays rather than the file's contents, which makes parsing saved logs awkward. Each file should come back as one byte buffer, and all three logs should still parse into their entry lists.

Right now barButtonItemLoadFile_ItemClick gets an IEnumerable<byte[]> from FileOperationHelpers.ReadBinaryFile for each of the three prompts. It passes that sequence straight to the TripLogEntries and SwitchLogEntries constructors, and for the event log it calls ToByteArrays on it before building MessageLogEntries through MessageLogEntryFactory. A file on disk is one contiguous blob, so I think the helper should return a plain byte[]. Record splitting then happens in one place, during parsing, instead of partly in the reader. The alternative is to keep the sequence type and flatten it in every caller, but that spreads the same concatenation across several handlers.

This needs more than the handler. ReadBinaryFile has to return byte[]. The TripLogEntries and SwitchLogEntries constructors probably need overloads or changed signatures that take byte[]. ToByteArrays has to work on a byte[] receiver. I still need to check what ReadBinaryFile returns when the user cancels a dialog. A null would probably make ToByteArrays or the constructors throw. A test should load saved trip, switch and event files and check that the entry counts and contents come out as expected.